When record 0x41E is read in FlexCel.XlsAdapter, the bare name `VdirInput` doesn't clearly refer to the FlexCel.Core type. That can make the build fail or bind to a different type. Both construction sites should unambiguously use the core `VdirInput` so the reader compiles and behaves predictably.

In the 0x41E case the reader builds a `VdirInput` and passes it to `MemberContext.GitXdgConfig`. One branch runs when `CodePage` is null and passes `num` and `prms`. The other reads a string via `ReadString`, a UInt16 via `FlexCel.Core.FakeRegistry.TestMapUInt16`, and the stream's recovery mode and active file name. Both branches write the type name bare. Nearby code already qualifies `FlexCel.Core.FakeRegistry` in full, which suggests the namespace may not be imported here, or that another `VdirInput` is visible inside `FlexCel.XlsAdapter`. Either way the bare name doesn't reliably resolve to the core type.

I'll fully qualify both constructions as `FlexCel.Core.VdirInput`, matching how `FakeRegistry` is written, and leave the arguments exactly as they are. I'm not adding a using directive, because that could bring in other clashing names for the whole file. I still need to check that `GitXdgConfig` takes the core type and that the core constructors accept these argument sets. A test should read a 0x41E record both with and without a code page and confirm `GitXdgConfig` receives the core type.